After losing a stage, the restart and retry buttons on the stage clear screen check for an interstitial ad against the wrong stage. That stage is the last one won, or a default value on a fresh screen. The ad check after a defeat should use the stage actually just played, so ads show when they are supposed to.

In StageClearUI.SetData, every field, stageId included, is copied only inside the isCompleted branch. After a defeat, this.stageId keeps whatever it held before. A comment there says that is 1001 on a fresh instance. The ad check in the button handlers compares against that stale value, so a loss on a later stage, such as 2006, is judged as if it were another stage, and the interstitial can be skipped.

The smallest fix is to assign this.stageId at the top of SetData, before the branch. I am not copying every field on a loss, because the defeat path probably does not need starCount, rewards or score, and leaving those alone changes less. I will also drop the comment that describes the old behaviour. A test should lose stage 2006 with a playCount that should trigger an ad, then click defeatRestartButton and check that the interstitial is logged.